The local variable holding the fetched IMDb posters page is named `page2`. The name doesn't say what it holds, and it sits right next to `page`, so the poster-lookup code is harder to follow. Give it a descriptive name without changing behaviour.

The code matches a link in `page`. On success it builds an IMDb URL from the first captured group plus "posters" and fetches it through `Utility.GetPage` with the proxy. The result goes into `page2`, and that variable is scanned with `Regex.Matches` for impawards.com links. Nothing about the logic is wrong. The problem is that `page2` sits beside `page` and reads like a second copy of the same thing, not the posters page it really is.

I'll rename it to `postersPage`, which says what the variable holds. A comment would be the other option, but the name is clearer on its own. The variable has only two uses, the assignment and the argument to `Regex.Matches`, so both change together. The URL, the regex and the options stay as they are. I should check that no other local in the method is already called `postersPage`. Behaviour doesn't change, so the existing poster search tests, if there are any, should still pass.